When the game is paused, or when the portals or materials screens are open, the world keeps going: the clock advances, animals wander and the player still moves. Pausing should freeze all of that until the player leaves, while the terrain keeps loading. Exiting to the main menu should also return to the start state: unpaused, with the camera flying its path.

Right now the frame update in Game1 calls Terrain.Update(viewPos, msec) whatever the pause state, so Terrain.MSec keeps advancing and the entity manager keeps moving animals. NWPlayerController also calls UpdatePlayer every frame. I don't want to skip Terrain.Update outright, because chunk loading around the view still has to run while paused. So I will pass 0 milliseconds when Paused, which stops the clock, and give Terrain.EntityManager.mPaused the pause state so the animals stop too. The player update becomes conditional on !Paused. ShowMainMenu should clear Paused and reset WorldDetails.LevelInitialized. Otherwise, exiting from a paused game leaves everything frozen and the camera path never resumes behind the menu.

Tests should open each of Escape, P and M and check that MSec and the player's position hold while Q is held. Animals should stay within a small distance: a paused frame may still count as a millisecond for them, so I check closeness, not equality. After closing the screen, the clock should advance and the player should rise. After Exit To Main Menu, Paused should be false and the camera rig should move over 30 frames.